When an existing purchase bill is opened and saved again without re-adding its item lines, the cut value of each loaded line is not saved correctly. The save reads cut from a different grid column than the one the bill loader fills, so the stored cut comes from whatever that column happens to hold. Reopening and resaving a bill should keep each line's cut unchanged.

Right now the save loop sets Transaction.Cut__IT_Cut from dataGridView1[26, i]. Fillgv, which reads the bill's lines back into the grid, writes dts[i].Cut__IT_Cut into column 24 instead. A comment in the save loop already points out the mismatch. A line that was re-added through the Add path has its cut in column 26, because that path writes column 26, so it saves fine. A line that was only loaded and never touched depends on column 26, which Fillgv never fills. Convert.ToDouble on that cell then either throws or picks up an unrelated value.

There are two possible fixes: change the save to read column 24, or change Fillgv to write column 26. I'm going with Fillgv writing column 26. Save and Add already agree on 26, so this brings the one odd writer into line and leaves the edit and save paths that already work alone. I should still check what column 24 is meant to hold in the "PurchaseInvoiceNew" layout, and whether anything else reads cut from 24 and would now see a blank cell. Once the fix is in, I'll update the save-loop comment to say that Add and Fillgv both write column 26. A test should load a bill with a nonzero cut, save it without editing, and assert that the stored cut matches. It should also do the same with an edited line.